The balls test suite has no coverage of the OXIDE RIDE boss fight. We need a test that plays the boss scene in build 12. It should confirm three things. A ball landing in Oxide's goal takes one point of his health. A goal at zero health wins the fight. A ball landing in the players' goal when the player is on their last point ends in a loss. Without this, regressions in the boss's win and lose handling would go unnoticed.

Today a balls match starts by registering the scene under the gamemode name. The Oxide fight lives in a scene called "boss_oxide", not "balls", so the start helper has to accept an optional scene name that falls back to the gamemode. I also need an arena builder that sets up game_manager_boss_oxide. It needs a ball prefab, the boss as an AI arena_balls_controller, two goal objects tagged "trigger1" with goal_oxide set by owner_player, and the rocket towers, so the manager's references resolve. To score, I want a small helper. It instantiates the manager's ballPrefab, marks ball_behaviour.landed true so the goal accepts it, and sends OnTriggerEnter with the named goal's collider. Driving the goal trigger directly is less brittle than simulating ball physics into the box.

The test should pin down several things. One goal against Oxide takes exactly one from his Health. Setting his health to 1 and scoring again sets r.won to 1 after about a second of running. Then, in a fresh match, the human-side controller in playerObjects[1] is set to 1 health and a goal goes into "goal_player". The test expects r.won to become 6, which I take to be the failure state this manager uses. It should also assert no engine errors at the end. Restarting the match between the win and loss cases keeps each outcome from leaking into the other.